The setup interview's Save path has no automated coverage. When a user changes the data file location and turns on membership in the wizard, confirming the move should relocate the data file, remove the old one, persist both settings to the config file and close the wizard. A regression here could lose or strand a user's data, so this needs a test.

The StartUpTests class already checks config values after startup flows, such as the RenewalMemberPrompt text, but nothing drives frmSetupInterview through its Save button. That path is probably the riskiest in the wizard. It prompts "Change Datafile Location", moves the file, and writes TCDatafile and EnableMembership through the GeneralOptions page. I want a test that runs it end to end instead of calling the save logic directly, so the prompt, the page wiring and the form closing are all covered.

The test resets settings and creates a fresh data file with NewDataFile. It picks a unique temp path ending in .acdf, sets GeneralOptions.txtDatafile and ckEnableMembership, and answers Yes to the prompt with AnswerMessageBoxOnAnyThread, because the box may be raised from another thread. Then it clicks btnSave. It should pin down five things: the wizard is disposed, the new file exists, the old file is gone, TCDatafile equals the new path, and EnableMembership reads "True". I still need to confirm that GeneralOptions is the default instance the wizard actually hosts. If it isn't, setting its controls won't affect the save.